The Host builder files each carry their own copies of small wiring helpers: the admin screen builds its tab slot inline and keeps its own self-wiring slider and toggle helpers, while other screens need the same patterns. Copies like these drift apart and make every new screen harder to write. I want one shared set of helpers across the Host builders. The admin screen should use it while behaving exactly as it does now: same tabs, same sliders with the same ranges, same toggles, same calls.

Right now the admin screen builds its tab prefab inside `Engine.CreateAsset`. It makes a button with `Make.Button`, adds a `SimpleUISlot`, points `_button` at the button, and sets `_text` from `GetComponentInChildren<Text>()`. The file also defines private static `SelfSlider` and `SelfToggle`. These attach a persistent listener that passes the control itself to the call, and the admin and building screens use them for Time, ShaderLod (100–300), Resolution (min 0.5) and others. The inventory builder probably does the same button-as-slot work, and the player builder has its own get-or-add helper, so the duplication runs across several files.

Host is built as one class split over several files, so I can move `SelfSlider` and `SelfToggle` unchanged into the shared builder file. I can also add a button-slot helper and a generic get-or-add helper next to them, and every existing call site keeps compiling. The tab prefab then becomes one call inside `CreateAsset`. After that this file no longer needs `GALMEZA.Portable.UI` or `UnityEngine.UI`. I still need to confirm nothing else here uses them. The shared file gets `UnityEngine.Events` so it can use `UnityAction` directly.

One subtle point: the shared slot helper should find the label as the button's child named "Text", not the first `Text` anywhere below it. That is stricter. It depends on `Make.Button` creating a child with exactly that name, which I need to check before relying on it. A test should confirm that each admin tab slot's `_button` is its own button and its `_text` is its label, and that each slider's persistent listener receives the slider itself and keeps its min and max.